SetZoneSize in FilterInterpolatorHelper builds the input and output index arrays for the SetFilterCoeff() methods, but the caller never receives them. The caller's arrays stay null or stale. Callers need the computed indices to come back. A test should confirm that they do.

SetZoneSize rebuilds the indices when newZoneSize differs from currentZoneSize or when either index array is null. It then assigns new arrays to inputIndices and outputIndices. Those are by-value parameters, so the assignments only change local copies, and the existing comment admits the results never reach the caller. A caller passing null gets null back. I could return the arrays in a tuple or result object instead, but the signature already names these as the destination, so I'll make inputIndices and outputIndices ref parameters. That keeps the shape of the method and makes the write-back explicit. Every caller then has to pass ref variables, and I'll still need to find and update each one.

For the test, I'll start with null arrays so the rebuild branch runs, using zone size 4 against a current size of 0 with zero zones. I'll check that inputs and outputs come back as {0, 3} and {1, 2}. Those are the same required and output states the model already reports for zone size 4.